The custom appointment edit form does not let users pick an event's type. Its resource row, captioned "Event Type:", offers no choices, and nothing it holds is saved with the event. New events are also stored without a season. As a result, events cannot be told apart or filtered by type, and a new event does not show up under the current season's schedule. Users should be able to choose the type when editing an event, and new events should be saved under the season the pane is showing.

Today the constructor of CustomEditAppointmentForm only hides lblLabel and edtLabel. It never calls InitializeComponent, never fills edtResource, and keeps no reference to the appointment. Even so, the scheduling pane now creates this form and sets form.SeasonOid on it. So the form needs to keep the Appointment it receives, expose a settable SeasonOid, and fill edtResource with every value of SchedulerTask.TaskBaseTypes. The initial value comes from the "CustomTaskType" custom field and falls back to Other when that field is null.

I attach an extra handler to btnOk rather than overriding the base form's save path. The comment says the aim is to write the values before the base form stores the appointment, but I still need to confirm that the base's own OK handling runs after mine. On OK the handler writes the chosen type into CustomTaskType. It sets CustomSeasonOid only when that field is null, so editing an existing event never moves it to another season. A test should check three things: a new event picks up the pane's SeasonOid, an existing event keeps its season, and the type the user picks round-trips through the field.